Three small bugs keep station import and export from working as they should. When I export a station to a file, the offered file name keeps characters such as slashes, colons, question marks and spaces, so a name like "AC/DC: Live?" makes a file name that cannot be saved; it should come out as "ACDCLive". When a web page is scanned for streams, a link whose href is not quoted loses its first character. A title that is not followed by a line break loses its last two characters.

The export button fills SaveFileDialog1.FileName with Regex.Replace over sd.ChannelName. The pattern is written as a run of escaped characters with no brackets, so it only matches that exact sequence, which never occurs, and nothing is stripped. Wrapping the same characters in a character class makes each one match alone. I keep the same set, including \s, so "AC/DC: Live?" becomes "ACDCLive".

In the page scan, a line starting with "title" always has its last two characters cut off, on the guess that it ends in vbCrLf. A title that sits on one line with the closing tag right after it loses real text. I only strip when the line really ends with vbCrLf, then take the text after "title" with Substring(6) and LTrim as before.

In getASXURL, ss points at the first character of the value. For a quoted value, skipping one character is right because that character is the quote. But the unquoted branch also searches from ss + 1 and extracts from ss + 1, so it drops the first real character of the URL. I move ss past the quote only in the quoted branch, then search and extract from ss in both cases. This way the offset se stays measured from the same point it is applied to. A value with no closing quote or space still returns "". An unquoted value at the very end of the tag, with no space after it, is still dropped, as the comment says.

The test page should use an unquoted href followed by another attribute (target=_blank) and a one-line title such as "Test Radio". That checks that the .asx is still found and the title is not cut. A separate export check should confirm that the offered name is "ACDCLive".